Every time `GetString` misses a key, it logs a "was not found in the language file" warning. Some callers look keys up on purpose and expect misses, and for them the warning is just console noise. Callers should be able to keep those lookups quiet. The default behavior of logging the warning must stay as it is.

Today `GetString` checks the key for null or empty first, then resolves the translation. When the result `str` comes back null, it calls `YagaDebug.LogWarning` with the key and returns the key itself. That fallback is useful to callers that probe optional keys. The warning is not, because those callers already expect the miss and handle the key-as-result case. Since the log is unconditional, every probe floods the output.

I'm adding a trailing optional boolean that defaults to true and only gates that warning. Existing call sites, positional or named, keep their current behavior. The return value is untouched: the key still comes back on a miss. I'm not changing `TryGetString` or the empty-key path. Probe-style callers probably need updating to pass false, and I should check where they are. A test should confirm that a missing key returns the key whether the flag is true or false, and that the warning appears only when the flag is true.